Each game over takes a new share screenshot, but the texture and sprite from the last one never get released. Over a long session these pile up in memory. Every new screenshot should free the one before it (file, texture and sprite), and a menu test should confirm that.

In NativeShare, each game over builds a fresh Texture2D into screenshotTexture and reads the screen into it. The old texture is just overwritten, and the sprite on screenshotUIImage that wrapped it is also left behind. Neither is garbage collected in the usual way, so one texture and one sprite leak per run. The fix is to destroy both the old sprite and the old texture, guarded on screenshotTexture not being null, before building the new one. The first capture then has nothing to free. I'm tying it to the texture field and not doing cleanup somewhere else, because this is the only place the screenshot gets replaced. The previous file is apparently already removed, since the test expects a single Handbrake png with a new name.

The menu test should hold on to the sprite from the first game over. After a second game over it should check that both that sprite and its texture compare equal to null, which is Unity's sign that an object has been destroyed. The existing checks on the high score and on the single file stay as they are.